Two gameplay behaviours have weak or no test coverage. Nothing checks that a player who steps into an anomaly ends up on one of the anomaly exits, not on the anomaly's own cell. The day 18 turret test only checks that some turret ammo appears. It should also check that the turret's shot, fired after a left shot, leaves a Bazuka pickup where it stops against a wall.

The anomaly test already checks that a spawned anomaly lands on the player's cell. It says nothing about moving into one. I'll put the player at 40,40, wait, spawn an anomaly at 41,40, press "d", and assert that the player's cell is one of the cells of the objects tagged Anomaly_Exit. For that to work, the exits in the scene fixture probably need trigger colliders, which the Scenes builder will have to give them.

The turret test spawns an Enemy and a BazukaLeft on the same cell and then only looks for any Turret_Ammo component. It passes without showing what the shot actually does. I'll rename it and make the setup concrete. A BazukaLeft copied from BoardManager's food_6_18 goes at 19,20, right beside the player at 20,20. The day's existing enemy goes at 16,20 and a wall at 12,20. After pressing "a" and waiting 1, I'll assert there is a Bazuka within 1 unit of 13,20, the cell just before the wall. food_6_18 doesn't contain BazukaLeft yet, so the fixture must add it. The distance tolerance allows for the shot's final position being slightly off the grid.